The cloud panel leaks its item controls. Every time it is cleared or repopulated with items, the old CloudItemControl instances are dropped from the map and the panel but never disposed. Their window handles and other resources pile up over repeated refreshes. Old item controls should be released properly whenever the panel is rebuilt or cleared.

Right now both ClearControl and Display empty the _controls dictionary and call flowLayoutPanel.Controls.Clear(). In WinForms, removing a control from its parent's Controls collection does not dispose it. Each CloudItemControl therefore keeps its handle, and anything it holds, alive until finalization. Display runs on every refresh, so a panel refreshed many times accumulates orphaned controls.

I'll dispose every control in _controls.Values before the map and the panel are cleared, in both places. Iterating the dictionary rather than flowLayoutPanel.Controls avoids mutating the panel's collection while walking it. The comment on Display says the map and panel stay in step, so the map should cover what the panel holds. Whether anything else keeps references to these item controls, such as event subscriptions or cached lookups, still needs a look, because a disposed control used later would throw. A test should repopulate the panel twice and assert that the first batch of controls reports IsDisposed, and that ClearControl does the same.